Lending several devices at once from the equipment list page misbehaves. The grid refreshes after each device is processed, so the rows picked later can be read from refreshed data instead of the user's original selection. Also, a device flagged for mandatory inspection that has no inspection record crashes the lend action instead of being handled. Lending a batch should process every selected device and refresh the list once at the end. A device with no inspection history should not cause an error.

In the batch-lend handler, the loop goes over GridView1.Rows, and for each checked row it calls prolend with the device number from Cells[3] and the lend description and time. Right after that call it calls gvshow(), still inside the loop. That rebinds the grid in the middle of the iteration, so later indices can point at rows whose checkbox state and cell text now come from the refreshed binding and not from what the user selected. The fix is to move gvshow() out of the loop so the grid rebinds once after all selected rows are lent. A refresh per row buys nothing, and taking a snapshot of the selection first would add more code than needed.

The second problem is in the check for mandatory-inspection devices. After the inspection lookup comes back without an exception, the code reads dsinfo.ds.Tables[0].Rows[0]["testingtime"] without checking the row count. A device with no inspection record therefore throws on the index. I will wrap the time calculation and both alerts in a check that Rows.Count is greater than zero. The existing comparisons stay as they are: blocking when the truncated days are at or above intquipdays, and warning when fewer than 3 days remain. With no record, the check is skipped and lending goes on. Whether a device with no record should be blocked instead is a business question worth raising, but here I only remove the crash.

To test: select several rows and confirm each is lent and the grid refreshes once. Lend a mandatory-inspection device with no inspection rows and confirm there is no exception. Confirm an overdue device is still blocked and one close to its deadline still gets the warning.